The service classes that send requests to the server have accumulated naming noise. Unused `RET_TYPE ss` locals catch results that are never read, and an empty request table is named `obj2Hashtable` even though it is never built from the incoming object. This is misleading and triggers unused-variable warnings. Clean these up across the services without changing which actions are requested or what arguments are sent.

In SNSService, LoginGateServerGetWorldRankPlayerListAction and RqtNearByPlayerAction each create an empty Hashtable called obj2Hashtable. Elsewhere that name means the table converted from the incoming object via ObjectConvertor, so reusing it for an outgoing, empty argument table is confusing. I'm renaming these to hashtable, which matches GateServerSubmitScoreAction and the other services. All three methods also assign the result of RequestAction to `RET_TYPE ss`, and nothing reads it. The responses come back through the handler registered with AddToResponeInvoker, so I'm dropping the assignment and keeping the call as a plain statement. The out responeHashtable argument still has to be declared, because the signature requires it.

This is purely cosmetic. The service name, action name, argument table contents and ItemID passed to AddToResponeInvoker all stay exactly as they are. I'm not changing RequestAction to stop returning a value, because other callers may still rely on the return. The same cleanup is going into GamePlayService, InitService and BuyService at the same time, and any remaining `RET_TYPE ss` sites in other services probably need a look too. No new behaviour needs a test. A check that each action sends the same method name and argument table as before, and still routes the reply to the same handler, would confirm nothing shifted.